The dragon-ride component is hard to read. The logger shorthand is an unclear two-letter name. The dragon's saved-transform arrays have names that do not match the rider's matching arrays. Loop variables over animation states carry meaningless numeric suffixes, and the shot counter has a cast that does nothing. I want the names to say plainly what they hold, in line with the cleanup going on in the rest of the mod, so the seat-calibration and animation-copy code is easier to follow. Nothing the mod does, and none of the log text it writes, should change.

The component writes its log lines through a property called DR, which simply forwards to Plugin.Log. It uses it in three places: the seat samples line, the seat reference line, and the dragon built line. The name tells a reader nothing. It also sits awkwardly next to the seat calibration code, where the rider's saved rotations are kept in an array called rr. If I give the dragon's arrays a matching "d" prefix, a local called dr would sit right beside a member called DR, which is an easy way to misread the code. So I'm renaming the property to Log. That matches what it returns and removes the near-collision. Because the property is private to this class, only these three call sites need updating.

In the calibration method, the rider's transforms are saved into rr and rscl before SampleAnimation overwrites both hierarchies. The dragon's transforms go into sp, sr and sscl. The "s" prefix reads like "seat" or "scale" and does not mirror the rider side. I'm renaming them to dp, dr and dscl. Both the save loop and the restore loop after the reads must use the new names together. The restore order stays as it is: every transform is put back only after all sampling is done, as the existing comment says.

Two foreach loops walk animation states using the names s2 (over the rider's Anim) and s1 (over danim). The numbers only seem to exist to keep them apart. But they live in different methods, one in the weight-summing block and one in the dragon build, so both can simply be called state without any clash. Inside the loops, the enabled and weight checks, the danim[name] lookup and the WrapMode.Loop assignment keep their exact logic.

In Shoot, the (float) cast on Tuning.ShotStock.Value is redundant. The second argument, shotsUsed + 1f, is already a float, so Mathf.Min resolves to the float overload whether the setting's value is an int or a float. That means removing the cast cannot change which overload is picked or what the result is. The counter stays capped at the stock so that fractional refunds in Tick still add up. I should still check the declared type of ShotStock, to be sure no other implicit conversion is involved.

I'm deliberately not doing more than renaming here. I'm not restructuring the save and restore into a helper, and I'm not changing the renormalisation of the dragon weights, even though the duplicated save/restore loops invite it. Mixing a behaviour-neutral rename with a structural change would make it harder to check that nothing moved. The other files in the mod are getting the same kind of treatment: clearer local names such as vel and hitCount, SliceF and SliceI for the pool lookups, and ch for the channel loop. This file should follow that same narrow scope.

Verification is mostly that the project builds and that the log text is byte-for-byte the same. The DEIDARA_RIDE messages keep their exact strings, so any log parsing keeps working. A useful check is to run the seat calibration once and compare the logged seat reference, and the dragon's transforms afterwards, with what they were before. The restored dragon pose must still match, which would catch a save/restore name mix-up between dr and rr. Shooting until the stock runs out should still cap shotsUsed at ShotStock.